Today a memo can go out with a CC list, or with one embedded file attachment, but not with both. Callers who need to copy people on a memo that carries a file can't do that through the mail client interface. We want one send that takes both CC recipients and an attachment, working across the supported mail clients.

The Notes memo's CreateNewSend overload that builds a rich text body with one embedded file only takes the To recipients. It appends each one to SendTo. Then it sets CopyTo to an empty value and never fills it in. Its doc comment says outright that it has no CC list. The CC-only overload already exists, so the gap is just this attachment path. I'll add a ccrecipients parameter right after recipients and append each CC entry to the CopyTo item returned by ReplaceItemValue. I'll also drop the "no CC list" line from the summary.

I'm changing the signature instead of adding another overload, so that one method builds the attachment memo. The existing caller that sends an attachment without CC then passes an empty IMailItem array. An empty list leaves CopyTo blank, same as today. The interface also needs a five-argument SendMemo, implemented by the Notes, Outlook, unsupported and no-client implementations. A test should confirm CopyTo gets the CC entries and SendTo still gets only the To list.